The marketplace parameters let a user name attributes, for example calling attribute 01 "TECIDO", and the ribbon has buttons for them. Clicking one of those buttons does nothing useful today, so nobody can register values such as "LINHO" for a named attribute. Each button should open the register for its attribute, titled with the name the parameters give it.

The ribbon items ribatrib01 to ribatrib08 get their captions from the parameters at login, but they have no click handler wired to anything that edits mp_atrib01–08. One handler can serve all eight. It works out the attribute number from the item's position in the array and calls chamar_cadastro_padrao on "mp_atrib0" plus that number, with codigo as the key, descricao as the field and the item's Caption as the title. This avoids eight near-identical subs. Code 1 is the empty attribute and must stay, so the call has to protect it. I still need to check which of the trailing boolean flags does that.

The test helper in TesteRibbon looks up a "<item>_ItemClick" method by reflection, and that breaks with a shared handler name. It should fetch the BarItem property and call PerformClick instead, which is closer to what a user does. The test sets nomeatrib01 to 'TECIDO' and drives frmCadastroPadrao to navIncluir and then frmCadastroPadraoManutencao to confirm. It checks three things: no messages were raised, the title is "TECIDO", and exactly one row with the timestamped value exists in mp_atrib01.